The model record for open lotto bets is misspelled as PlayerOpenBestLotto ("Best" where "Bets" is meant). The SDK type it maps from is already PlayerOpenBetsLotto. Callers of the lotto endpoints see the typo in signatures. Rename it so the model, the service methods and the mapping use the correct spelling.

The public type is PlayerOpenBestLotto. The SDK type it is mapped from is xp.PlayerOpenBetsLotto, which is spelled correctly. So the AutoMapper profile pairs two names that differ only by a typo. GetPlayerOpenLottos in the history service and its interface return the misspelled record, and so do LoadOpenLottos on IMyBetsActiveService and its implementation. That implementation also declares a local of that type before sorting OpenBetsLotto by PlacedDate. I am renaming the record itself rather than adding an alias or a subclass. A second name would leave the typo in place and make the mapping ambiguous.

Everything that names the type has to move together. That means the record file, the profile's CreateMap target, both service interfaces and their implementations, and the _mapper.Map call. Any remaining reference, such as UI components or tests, will fail to compile, and that makes a grep for the old name enough to find them. Behaviour is unchanged, including the page and itemsPerPage defaults. A mapping test that calls AssertConfigurationIsValid is probably enough to confirm that the renamed map still resolves.